The decoration culling and spawning code in TerrainManager uses local variable names that don't say what they hold. Tile coordinates are called stptPos. An anchor position is anchorStpt. One local is spelled grounddecoAnchor. Anyone reading the render-radius loop has to work out for themselves that these are world tile positions and anchor blocks. Please rename these locals so they describe their contents and match the naming used in the related decoration code elsewhere. Decoration behaviour must not change at all: the same sprites are created, culled and pooled as before.

Two loops in this part of TerrainManager handle decorations near the player. The first walks _decorationSprites. It works out each entry's squared tile distance from playerTileX and playerTileY. When that distance is greater than cullRadius squared, it returns the sprite to its pool through ReturnSpriteToPool and DeterminePoolForSprite, then queues the key for removal after the loop. The second walks the tile box from minX to maxX and minY to maxY. It skips tiles that already have a sprite or that lie outside renderRadius. Next it checks the group maps: _groundDeco2x2Tiles, _crystalDecoTiles, _crystalGrassTiles and _mushroomDecoTiles. A group is built once per anchor, and the code then continues so that no single-tile sprite goes on a member tile. Last, it checks _decorationToBlock. If the anchor's Y is smaller than the tile's Y, the anchor is above the tile, so it calls CreateHangingSprite. Otherwise it calls CreateGrassSprite.

Nothing here is broken. The trouble is only readability. The key in both loops is called stptPos, and what that name means is unclear. It is a plain tile coordinate built from x and y, and the same loop compares it directly with player tile positions. worldPos says that. The value from _decorationToBlock is named anchorStpt, but it is the block the decoration hangs from or sits on, so anchorBlock fits better. grounddecoAnchor and grounddecoIdx differ in casing from their neighbours crystalAnchor and mushroomAnchor, so they become groundDecoAnchor and groundDecoIdx. The companion chunk-spawning code already uses worldPos for the same coordinate, or is being renamed to it (from texPos) along with the other cleanups. Using one name for one concept across these files is worth the churn.

I considered a broader cleanup while I'm here. The four group checks follow the same pattern, and the render loop and the per-chunk loop largely duplicate each other. Merging them into a shared helper is tempting. But that changes structure and control flow, and it would make review much harder. A pure rename can be checked by eye. It also keeps the ordering intact: the 2x2 ground check runs first, and a member tile whose anchor has no variant entry still continues past the single-tile check. The comments describe that ordering, and I want them to stay true without having to re-verify the logic.

The main risk is a missed occurrence or an accidental capture. worldPos must not clash with any other local in scope in either loop. The out variables from TryGetValue must be renamed together with every later use: the Contains check, the _groundDeco2x2 lookup, the created-anchor Add, and the Create2x2GroundDecoSprites call. In the _decorationToBlock branch, the Y comparison has to keep the same two operands in the same order, so hanging and grass sprites do not swap. The cull loop's removal list must still get the same key it tested. I'll let the compiler catch any leftover old names, since they would no longer resolve.

Nothing outside these methods should need changes, because every renamed identifier is a method-local. I'll still search the file for other stptPos or anchorStpt uses in nearby methods and decide whether to rename them too, for consistency.

No new behaviour needs a test. If decoration tests exist, they should still pass unchanged. Worth pinning down are two things. First, a tile inside the render radius gets exactly one sprite per multi-tile anchor. Second, a _decorationToBlock entry whose anchor sits above the tile produces a hanging sprite, and one whose anchor does not sit above it produces grass. Together these confirm that the renames kept the branch logic intact.